In the Car class, the constant that caps the engine sound pitch is misspelled as PICH_MAX, and the comment in EngineSE repeats the typo. I want it spelled correctly so the code reads clearly and is easy to search. Engine sound behaviour should not change.

EngineSE sets audio.pitch to wheelRearL.motorTorque divided by 100, then clamps it to a class-level constant of 10.0f when it goes above that. The constant is declared as PICH_MAX, a misspelling of "pitch". The comment just above the calculation spells it the same way. The typo makes the cap harder to find and looks careless next to properly named constants like CRASH_HEIGHT.

I'm renaming it to PITCH_MAX in the declaration, in both uses inside EngineSE, and in the comment. I'm keeping the value and the clamping logic exactly as they are, since this is only about naming. The constant is private, because it has no access modifier, unlike the protected CRASH_HEIGHT. That means subclasses and other files can't reference it, so nothing outside this class needs updating. A quick project-wide search for PICH_MAX is still worth doing to be sure. No test is needed beyond confirming the class still compiles.